The list adapters in the EClass namespace are hard to read and inconsistent. Some use unclear local names such as `_typedef` and spell out `Android.Graphics.Color` in full, while others use the short form. They should read cleanly and follow one style, with no change in how the rows look.

In this adapter's `GetView`, a row is inflated from `SimpleListItem1` when there is no `convertView` to reuse. The BYekan typeface is then loaded from assets into a local named `_typedef`. `Text1` gets black text through the fully qualified `Android.Graphics.Color.Black`, and its text is set to `items[position].name`. `Typeface` and `TypefaceStyle` are already used unqualified, so `Android.Graphics` is probably imported already. That makes the long `Color` spelling just noise. I rename the local to `font` and write `Color.Black`, as the sibling adapters will.

This is purely a naming pass, so I leave alone the asset load on every bind and the inflation logic. I need to confirm that no other imported namespace also defines `Color`, because `System.Drawing` would make the short name ambiguous. The same cleanup goes into the other adapters: `_typedef` in the single-choice and mozayede adapters, `Obj` and `F` in the favourites adapter, and `btnReadLaw` for the delete button. A rendering test should pin the row to black text, the BYekan typeface with normal style, and `items[position].name` as its text, both before and after the rename.